The example Office host does not behave the way Office does when it drives the add-ins. Several things are wrong today. The ribbon is not loaded when the VSTO add-in starts. A click on a ribbon button does not match a label that has an ampersand accelerator. A disabled ribbon button still runs. Any exception from an add-in's callback or button handler aborts the host command. The host should act the way Office does so that the document job tests run in it faithfully.

Right now the VSTO start-up gets the IRibbonExtensibility, but RibbonDocument() only runs later, the first time a ribbon command comes in. Office loads the ribbon of the window it opens at once and fires onLoad, so I'll call RibbonDocument() at the end of start-up. Then an add-in that stores its IRibbonUI in onLoad has it before any command runs. A click on a ribbon control matches by id or by label. Labels can carry an ampersand accelerator such as "&Open", so "click Open" misses. I'll strip the ampersands from the label before comparing. The "" + prefix keeps a null label from throwing.

A ribbon control with getEnabled should obey it. The command-bar path already prints "disabled: NAME" and returns, so I'll do the same when getEnabled returns false. When an add-in callback or a CommandBarButton.Execute throws, Office swallows the error, but here the exception escapes and breaks the whole command sequence in the tests. I'll wrap both calls and print "add-in error: " plus the message. I won't rethrow or log the stack, because the tests read the printed output. Tests should pin down three things: clicking an ampersand label, a disabled ribbon button printing "disabled:", and a failing handler printing the error while later commands still run.